On Mono the chart control does not implement chart areas and legends, so opening the sales forecast, sales comparison or stock-balance chart forms throws while the form is built. These forms should still open under Mono, showing the table without the chart.

Today each chart form's InitializeComponent adds a ChartArea and a Legend to chart1 and brackets chart1 with ISupportInitialize BeginInit/EndInit. Under Mono those chart calls throw NotImplementedException, so the form never comes up. I want to keep the designer code free of anything that can fail. I'll pull the area and legend setup into one shared helper on frm_pishbini_forosh_visualizer that the three constructors call after InitializeComponent. If it catches NotImplementedException, it hides the chart. I also drop the chart's BeginInit/EndInit in each designer file. The dg grid's BeginInit/EndInit stays where a form has one.

A hidden chart must not be touched again, so fill sets the grid's DataSource first and then returns when chart.Visible is false, before Series.Clear. The grid still fills either way. Any other place that writes series without going through fill still needs a look. A test should show that these forms build and that fill fills the grid when the chart is hidden.